The test helper that reports which items a quest clear dropped currently gets them by driving the result screens: it taps through the first and second clear views, closes the tasks panel on a timer, and waits for item list entries to show non-empty names. This is slow and fragile. Tests should instead get the drop names straight from the clear result data the items view is given, with no UI interaction.

Right now `ResultItems` finds the `QuestResultController`, waits for `_questClearResult1View` to become active, and taps its `_touchScreenButton` until it goes away. It then enters a loop that every 0.5 seconds clicks the second view's touch button and the tasks view's `_closeButton`. The loop ends once any `ItemListItem` in the scene has a non-empty `_name`, and the result is every non-empty name found. That ties the test to the animation timing and the order of the views. It also returns as soon as the first row shows a name, so rows that appear later can be missed. And because it scans the whole scene, it can pick up `ItemListItem`s that belong to something else.

The controller already holds the data those views render in its `_structure` field, an `AfterLastMission`. I'll read `QuestResult.DropItemContents` from it and map each entry to `DisplayName`. Doing it this way means no waiting and no tapping, and the list comes back complete and in the data's order. Whether `DisplayName` matches the text the item rows show still needs a look, because tests compare against these names. The docs and visibility change too: the helper is no longer `internal`. Any callers outside this class need checking, and tests using it should pin down that the exact drop names come back.